Looking up an item or note by an id that isn't in the dictionary gives back nothing instead of an empty placeholder. Code that reads fields such as `name` from the result can then hit a null reference. Unknown ids should return the empty placeholder so callers can read its fields safely.

Both `getItemInfo` and `getNoteText` build a placeholder with id 0 and empty strings, then pass that same variable as the `out` argument to `TryGetValue`. On a miss, `TryGetValue` sets the out parameter to the type's default, so the placeholder is thrown away. For `itemInfo` that default is null, which is why the existing test asserts `Assert.Null(TextDictionary.getItemInfo(99))`. `NoteText` probably behaves the same way. The empty fallback that was clearly intended never reaches the caller.

I'll give `TryGetValue` a separate out variable and copy it over only when the lookup succeeds. That keeps a single dictionary lookup, unlike a `ContainsKey` check followed by an indexer. It also avoids a null-coalescing fallback, which wouldn't work if either type is a struct. The inline `out` declarations need C# 7, so the project's language version still needs a look. Found ids must still return the stored entry. `getGuiMessage` keeps returning null for unknown ids, and its test stays as it is. The item test should now expect `getItemInfo(99).name` to be empty rather than null. A similar check for an unknown note id would be worth adding.